The hall of fame tests stop at loading the record text. Nothing checks that the hall of fame panel can be hidden and shown again from its pictures. Nothing checks that destroying the ring on the first surviving roll ends the game, gives the right final score and writes that score to the hall of fame. These paths should be covered.

The existing hall of fame test saves a record containing "Frodo Sam", calls loadhalloffamerecord, and checks that tboxhalloffame holds the record. It never touches the toggle pictures. So I'll extend it: clicking pichalloffame should hide tboxhalloffame, and clicking piclotrhof should show it again. I'll use the shared Click and Shown helpers.

For the win path I'll add a separate test. It starts a two-player game, gives player 2 four shields with addshield(4), and scripts the die to "B", "B". Then it calls processbsquare on a "BD" square. I can do this now because Square has moved into the shared Play helpers instead of staying private to TurnTests. The test should pin exactly one "You win!" message containing "Your final score is: 64", StaticVars.gameover set, and the last line of tboxhalloffame containing "64 ". I take the 64 to be sixty points for the ring plus the four shields, as the test name says. Checking only the last line avoids matching older entries left by other tests.